Comments in the NTRIP client still call the connection states "Error" and "Off", but the enum values are now `Failed` and `Disconnected`. Anyone reading the stop path or the auth-failure path gets misled about which state persists. The comments should use the current state names.

The code already uses `NtripConnectionState.Failed` and `NtripConnectionState.Disconnected`. Two comments still describe the old names. In the stop method, the note after `CleanupSocket()` says RunLoopAsync "keeps Error and otherwise ends at Off". In the authentication/not-found branch, the note before `break` says the loop leaves with State "still Error" so the final line won't overwrite it "with Off". The logic is right. The wording is stale and refers to states that no longer exist by those names.

I'm only renaming the terms inside the comments to `Failed` and `Disconnected` and keeping the explanation of the race between Stop and the unwinding worker. No behaviour changes, so there is nothing new for a test to pin down. I should still check whether other comments or log text elsewhere in the project use "Error"/"Off" for these states.